Health declaration audit entries are logged under the general InsertHealth and UpdateHealth events. New and updated declarations should instead be recorded under the events meant for health data, so audit reports sort and filter these changes correctly.

InsertHealthDeclarationAuditRecord picks an AuditEvent from e.IsNewDeclaration. Today a new declaration maps to AuditEvent.InsertHealth and an existing one to AuditEvent.UpdateHealth. The record id is HealthId and the severity is Warning. It then passes the event to _objGlobal.AuditAddRecord along with the active employee's ActorID. The fix is narrow: keep the branch on IsNewDeclaration and only change the two enum members to InsertHealthData and UpdateHealthData. Record id and severity stay as they are. I also update the comment so it names the new events.

These members probably need to exist in the AuditEvent enum, and possibly in any event lookup or reporting tables. That part still needs a look in the other files. I should also check whether any other caller still logs InsertHealth or UpdateHealth for declarations. A test should raise the handler once with IsNewDeclaration true and once with it false, and check that the recorded event is InsertHealthData and UpdateHealthData respectively.